Several race behaviours are wrong and nothing in the race tests catches them. Trucks start a race pointing the wrong way and swing around. Braking cancels nitrogen but leaves the raised speed cap in place. Turning nitrogen off during the start boost wipes out the start boost's bonus. The AI boost counter never drops back. A flip's roll can be left on a bike's model when the race ends. These faults show on screen and change race balance. The race tests should pin down the correct behaviour so the fixes stay fixed.

The race tests today are thin. The countdown test only checks the "3" sprite, the scene status and the HUD labels. The nitrogen test checks that nitrogen raises the cap by 2, but it never brakes afterwards. Nothing combines the start boost with nitrogen. The result test checks gold and item counts but never looks at the bikes' turn objects. Each of the faults I am fixing elsewhere therefore passes unnoticed, and I want one assertion per fault.

For the trucks, Car sets m_nCurrentPos to the birth index and places the truck there. When it reaches a point, it aims m_TargetQuat at the point just reached instead of the next one. AiMoto makes the same mistake with directionPos. After the fix, the truck stands on its birth point and heads for the next point in its road direction. The test should start a race that has trucks; I pass 1 as the first argument to Race, which probably selects such a race. For the first 0.45 s, sampling every 0.03 s, each car's yaw must stay within 5 degrees of the bearing to m_PathList[m_nCurrentPos]. I use a tolerance rather than an exact match because the turn is eased and only applied while moving. I check this before the countdown, so any error comes from the spawn setup and not from steering.

The AI boost counter is the next fault. m_nAddSpeedCount is never decremented when a boost decays back to m_nSpeed, so it only grows. After waiting 15 s, the counter must equal the number of m_MotoList entries whose m_nSpeedFlag is 1. A long wait lets several boosts start and end, so a counter that never drops would show up.

Brake clears both m_AddSpeed slots but never calls Speed(0), so m_nMaxCurrentSpeed stays at cap + 2. In the nitrogen test I press and release Right/Brake for 0.2 s, then assert that nitrogen is off and the cap is back to cap. The start boost and nitrogen share m_AddSpeed[1], and every path that ends one of them writes 0 into it. I keep the single shared slot and make each path write 2 when the other boost is still active, instead of adding a second slot; this leaves the existing Speed(0) arithmetic unchanged. To test it, I open a new race and give the player one ENUM_ITEN_ADDSTARTPLAYER item. I wait for m_bBeginAddSpeedEnable, record the cap, then toggle nitrogen through Nitrogen() and two clicks on the Nitrogen button. The cap must still equal the recorded value. The engine sound restore for this case is a side effect I can't easily assert here.

The flip roll advances by a fixed step per update and speeds up per step, not per second. How it behaves then depends on the frame rate, and the snap back to zero is not guaranteed to happen. I scale both the angle and its growth by m_nTimeCount so the roll passes 360 in about 0.3 s at any frame rate. At the end of the result test, I assert that every AI bike's m_TurnObj and the player's m_TurnObj have a local rotation of exactly zero.